Once a document with Fiscal status has been shown in this control, the Potvrdi (confirm) button stays hidden for the rest of the control's life. Loading a later document that is Signed or InProgress leaves the user with no visible confirm button, even though it should be available. Potvrdi needs to reappear whenever the status calls for it.

The status handler sets each button's state branch by branch from m_Status. The Fiscal branch is the only one that touches Potvrdi's visibility: it sets m_btnPotvrdi.Visible to false rather than disabling the button. No branch ever sets Visible back to true, and the comment beside that line admits this. So the control's state depends on history. Showing a Fiscal document and then a Signed or InProgress one leaves Potvrdi enabled but invisible, and the user cannot confirm.

The fix is to set Visible to true in the two branches that enable Potvrdi, the Signed and InProgress branches, and to correct the comment. I could instead set Visible to true at the top of the method before any branch runs. But setting it in the branches that need the button keeps each branch stating its own intent. Other statuses that only disable Potvrdi probably don't care whether it is visible, though I should check whether any of them should show it too. A test should show Fiscal, then Signed (and separately InProgress), and check that Potvrdi is both visible and enabled. It should also check that Fiscal still hides it.